The signed-bill summary report (RptBillQiandan_GetAll) ignores its start and end dates and always totals signed bills over every date. It should only total bills whose business date falls in the requested range. Otherwise per-signer totals for a chosen period are wrong.

Today the query behind RptBillQiandan sums TruePayAmount from opPos grouped by DutyUserName. Its only filter is that SubSummary contains 签单. The start and end parameters are accepted but never used, and the class summary even says so. So asking for a single day returns every signed bill ever recorded. The fix is to restrict p.BalanceDate to the range from start to end, formatted as yyyy-MM-dd dates. I use BETWEEN so both end dates are inclusive and a one-day range (start equal to end) works. BalanceDate is the business date, which I believe other reports in this family also filter on. I'll rewrite the summary comment so it describes the date range instead of the old caveat.

For the test, the existing check that the closed day yields "订房|44" still has to pass. I'll add a check that the day before closed returns no rows at all. That case would have included the bill before the fix, so it proves the range is now respected.